Several local variables in the configuration-checking code have names that are wrong or misleading. A flag that becomes true when scaling is not supported is called `noNeedToCheckScaling`. A parsed signal number is called `doubleValue` even though it is a `ushort`. Code that reads these names is misled about what the value means. The names should describe what each value actually holds, with no change at all in behaviour.

In this file, the scaling check sets `noNeedToCheckScaling` to `false` for ByteArray and AsciiString channels. For all other channels it sets it to true when `ComputeMethodManager.Update` returns null. The flag is then passed to `ManageErrorStatus` for `ErrorScalingModeNotSupported`, so true means the error is raised, which is the opposite of what the name suggests. I am renaming it `scalingNotSupported` so the name matches the condition that triggers the error. Both signal-number methods parse into a `ushort` called `doubleValue`, which is wrong about the type. I am calling it `signalNumber`. I am not inverting any logic to match the old names. The boolean passed to `ManageErrorStatus` or `ManageWarningStatus` is the "raise it" condition, so the name should follow the value.

The same pattern appears in other checkers. Examples include `foo`, `atLeastOneActive` (which is really "no job active"), `isNamingRuleOk` (which really signals a violation), `fileExists` (which means the file is missing), and `num`/`num2` in `CheckNetmask`. I am renaming those the same way. Every change is a local rename, so there is nothing to cover with a new test. The existing checks should pass unchanged. A useful extra check is to compile, then confirm the scaling error still appears for a channel that is neither ByteArray nor AsciiString and whose compute method does not resolve.